Each test class in the BulkConfirm test suite keeps its own private copy of the reflection helpers that reach a form's private handlers and controls. The copies have drifted. Some look only at the form's own type, some also accept public members, and one helper for reading a grid column breaks on empty cells. The same goes for the trick of finding a closed port. I want one shared set of these helpers that every test class uses, so they all reach members the same way and a fix only has to be made once.

Right now the result-viewer tests define their own Invoke and Field helpers. Each walks from the form's type up through BaseType with Instance, NonPublic and DeclaredOnly, so it finds non-public handlers such as OnLoad on Form, or fields like iRow declared on a base class. The other test classes have their own versions under names like Call, On, Get and F, and these behave differently. The list-edit tests and the main-window tests call GetMethod or GetField on the concrete type with Instance and NonPublic only, so they would miss a private member declared on a base type. The dialog tests add Public but don't walk the base chain. The list-edit Column helper calls Value.ToString() on every cell and throws on a null cell. The main-window copy guards against that with a null check.

The fix is one static class in the shared test-environment file, next to the existing environment type, with Call, On, Get and Column. Each test class pulls it in with using static Reflect. That keeps the call sites short and unqualified, so for most classes the only change is deleting the private copies. Its flags are Instance, NonPublic, Public and DeclaredOnly, and lookup walks the base chain. That is the most forgiving of the existing variants: whatever any of the current copies can reach, the shared one can too. On keeps its optional EventArgs and falls back to EventArgs.Empty. Column keeps the null-safe conversion.

I considered a shared base class for the tests to inherit from instead. But the helpers carry no state, and a using static import leaves the class shapes alone. I'm keeping the name Call rather than Invoke, and Get rather than Field or F, because those are what most classes already use. In this file that means renaming every Invoke to Call and every Field to Get. That covers OnLoad, the print-handler calls and the iRow reads in the paging test, plus the label, combo, grid and list lookups.

DeclaredOnly at each level of the walk still matters. Without it, GetMethod could raise an ambiguous-match error where a name appears on more than one level. With it, each type is asked only for what it declares itself, so the nearest declaration wins. One edge case remains: a name overloaded within a single type would still be ambiguous to GetMethod. None of the handlers called here seem to be overloaded, but that deserves a look as more handlers are used. Adding Public also means a public member with the same name as a private one could now be picked up. That seems harmless for the form fields and handlers in use.

The dialog tests' closed-port helper is the same code as the environment's FreePort, so FreePort becomes public and the dialog tests call TestEnv.FreePort. The environment file needs System.Reflection and System.Linq for the new helpers. After that, the now-unused imports in the test files can probably be trimmed, but that still needs checking file by file.

No behaviour of the forms changes, so the existing tests are the check. Every assertion in this class should pass unchanged: the row counts and cell values after Load, the filtered rows as the combo changes, and the per-page row counts from the print loop, which depend on reading iRow correctly across calls. The dialog and main-window suites exercise the other helpers. A grid with an empty cell passed through Column would pin down the null-safe behaviour.